Restoring a match in progress in the BINH game breaks when the match data has a trailing '_' or doubled separators in its seat or UserID lists. The empty element then either throws on int.Parse or inflates the player count. Match restore should ignore empty entries so that reconnecting players get back into the game reliably.

ReceiveMatchData splits the payload on '|'. It then splits field 0 (seats) and field 1 (UserIDs) on '_' and sets TotalPlayer from the UserID list count before looping. A trailing '_' leaves an empty final string in both lists. In the UserID list that empty string counts as a player, so the loop reaches the empty seat element, and parsing it probably fails. The doc comment even admits this only works if the loop stops early. That depends on the sender's formatting, not on anything this method enforces.

I'll split both fields with StringSplitOptions.RemoveEmptyEntries. That handles trailing, leading and doubled separators in one place. Trimming a trailing '_' or skipping blanks inside the loop would each cover only some of those cases. TotalPlayer still comes from arrUserID.Count, and now that count matches the real entries. The doc comment also needs updating. A test should feed strings ending in '_' and strings with "__", and check TotalPlayer and that nothing throws. If the seat list ends up shorter than the UserID list, indexing could still fail; that is worth a look.